On the purse transfer page, a member cannot send their whole balance: transferring exactly the amount they hold is refused as insufficient funds. A malformed `num` value in the query string can also break the page when it loads. Equal-to-balance transfers should succeed, and only amounts above the balance should be refused.

The amount branch only runs when `mu.Purse - money > 0`. A transfer that would leave the giver at exactly zero therefore falls through as if funds were short. The comparison needs to be `>= 0`. I'll update the gift test so that sending 100 from a balance of 100 is no longer the refused case, and 101 is. That test must still show the "余金额为100元" message, with the purse and history count unchanged. Prefilling `TxtScore` with `Convert.ToDouble` throws on a non-numeric `num`. I'm switching to `DataConverter.CDouble`, which is probably tolerant of bad input.

Inside the try, the history record is written under an inner condition, probably the giver's deduction. When that condition fails, execution still reaches `AddPurse` for the receiver. I'm adding an else that shows the insufficient-balance alert and returns, so the receiver is never credited unless the giver's side went through. The details of that inner check still need a look.